The Play Services availability check in the SDK manager is hard to read because its local names are misleading. The Java class handles carry short, meaningless names, and the integer that records whether the Play Games launch intent lookup succeeded is named as if it held an exception. It is really a status code that drives the switch and the method's boolean result. Anyone reviewing or debugging this check has to work out what each variable means. The names should say what the values are, and the method should behave exactly as it does now.

IsPlayServicesAvailable builds two parallel chains. Each one gets a handle to the com.unity3d.player.UnityPlayer class, reads its static currentActivity, and asks that activity for its package manager. The second chain calls getLaunchIntentForPackage with "com.google.android.play.games" inside a try. It sets an int to 0 when the call returns and to 9 in the catch, switches on that int, disposes intent2, and returns whether the int equals 0. The class handles are called up and up2, and the int is called recentException, even though it never holds an exception. It holds a result code that the switch branches on and the return compares to 0. That name is what makes the method confusing.

I plan to rename up and up2 to unityPlayer and unityPlayer2, which describe the class they wrap, and recentException to connectionResult. The new name reads like a status code, which fits how 0 and 9 are used. I am keeping the method's structure as it is. Pulling the duplicated UnityPlayer/activity/package-manager setup into a helper would be the next obvious cleanup, but it changes the shape of the method. I want this step to touch nothing except naming, so the review stays trivial.

The renames are confined to locals inside this one method. Every use has to be updated: the declarations, the GetStatic calls on the class handles, both assignments in the try and catch, the switch expression, and the final comparison. Any use I miss becomes a compile error, not a silent change, so the compiler guards this. The values 0 and 9, the package name, the disposal of intent2, and the return condition all stay the same. A test should therefore confirm unchanged behavior: the method still returns true only when the status is 0, and false on the path that sets 9.